The comment-statement class in Sydadex.Sql uses meaningless local names. In the constructor they are `t`, `@as`, `c`, `by` and `s`. In the method that builds the SQL text the StringBuilder is called `s`, and that method also takes a parameter `c`. Maintainers have to work out what each one holds before they can touch the comment-trimming or SQL-building logic. The locals should get descriptive names, and behaviour must not change at all.

Right now the constructor copies `this` into `t` and the comment into `@as`. It trims every trailing '}' using an array `c` and stores the result in `by`. It then trims every leading '{' using an array `s` and assigns the result to `t._Comment`. After that it checks whether the comment starts with a separator message and, if so, drops the first line. The SQL-building method names its StringBuilder `s` and appends the formatted header. It adds a newline only when the comment does not have exactly one line, then appends the comment and a closing message. The single letters hide the intent. `s` also means something different in each method, and in the second method it sits beside the parameter `c`.

I'll rename the constructor locals to `stm`, `texto`, `cierres`, `recortado` and `aperturas`, and the StringBuilder to `sb`. I'll leave the `stm`/`this` aliasing alone rather than fold it away, so this stays a pure rename. Changes to parameter names elsewhere in the project follow the same cleanup. All of these names are local, so no callers change. Existing tests should still pass unchanged. A test worth keeping pins down three things: multiple '{'/'}' pairs are all stripped, the separator-prefix case drops the first line, and only a multi-line comment starts on its own line.